The abstract AddCollectionValue and RemoveCollectionValue hooks for the CompensationDirection collection take a pointer to a native type with a numbered, generic-looking name that says nothing about what it holds. Sibling editable-value bases have the same problem. The wanted outcome is a pointer type named for the enum it carries, so the native layout is clear at each signature and overrides stay easy to read.

Right now the base class declares AddCollectionValue and RemoveCollectionValue with a parameter of type NativeLayout.NativeCollectionValue5*. The override in the ToolpathLatheBAxisGeometryChainViewModel area simply reinterprets that pointer as CompensationDirection* and adds it to, or removes it from, the ObservableCollection, following the comment that the native value holds the enum's number. The numbered name hides that, and the pass-method, tool-angle and shape-style bases use equally opaque names.

I'm giving the parameter a type named for the enum, NativeLayout.NativeCompensationDirectionValue*, and doing the same in the sibling bases. The cast-and-dereference body stays exactly as it is. Because these are abstract signatures, every override has to change with them, or the overrides will no longer match and the code will not compile. The new native struct probably has to keep the same size and layout as the old one so that the cast to the enum still reads the right number. That needs checking. A test should add and remove a native value and confirm that the collection holds the matching CompensationDirection entry.